The AI socket handler's questions to the browser (alerts and form openings) do not behave reliably. A failed send is never noticed, so the caller just waits until the timeout. When the browser answers an alert in time, the timeout callback can still run afterwards and act as if the question had timed out. When two messages go out at the same moment, the socket refuses the second one. Each question should end exactly once: with the answer, with a send failure, or with a real timeout.

Today `DisplayAlert` and the open-form path call `SendAsync(json)` without awaiting it, inside a try/catch. The catch can only see serialization errors. A socket failure ends up in an unobserved task, and the completion source waits until its token fires. The token callback calls `tcs.TrySetResult(false)` and ignores the return value. It then removes the entry and goes on with the rest of its work, which probably includes telling the browser about the timeout, even when a reply or a send error has already completed the task. The cleanup at the end takes a snapshot of `_completionSources.Values` and clears the dictionary without taking `_completionSourcesLock`, while the callbacks and reply handlers do take it.

I keep these methods synchronous and run the send with `Nito.AsyncEx.AsyncContext.Run`. That way the send finishes, and any socket exception reaches the existing catch, which probably completes the task. Blocking with `.Wait()` could deadlock on a captured context, and making the whole call chain async is a much bigger change. In the callback, a false result from `TrySetResult` means the outcome is already settled, so the callback returns early and does no removal or timeout send. A late reply still finds no id and is ignored, as before. In the cleanup I take the lock around both the snapshot and the clear.

These synchronous sends can now overlap with replies sent from elsewhere, and a WebSocket allows only one send in progress. So the base class `SendAsync` in `WebSocketHandlerBase` needs a semaphore that serializes sends. The tests should use a socket that throws on an overlapping send. They should check that two simultaneous sends both arrive, that an alert answered in time gets its answer with no timeout message sent, and that a send failure ends the alert instead of leaving it waiting.